Constructing the journals generator for a journal run is fragile. While it is being built it reads the run's journal setups, and that read depends on a default context that has not been assigned yet. If loading the setups fails at that point, the failure can surface as a null-context error instead of a clear load problem. We want a host job to build and run the generator for a given run key and report the outcome reliably.

Right now the constructor adds the Clone batch flag to the journal run first, because GetAccessUser's RequiresCloning check depends on it, and then creates the fiscal and budget number services. It then builds DefaultContext, and building it reads JournalSetups. GetJournalSetups itself reads DefaultContext, which is still unassigned at that moment. The existing comment admits this: a setups load failure there may hit a null context. Nothing guards against it, and a host job that drives the generator would see a confusing failure instead of the real cause.

My fix is to assign a provisional JournalsContext first. It gets the user info, the run, the fiscal and budget number services and the transaction manager, with null for two of its arguments, probably the setups-related ones. The full context built right after it then replaces it. Reordering the setups load is not an option, because the context needs them. Making GetJournalSetups tolerate a null context would scatter null checks into shared code. The Clone flag must still be set before anything calls GetAccessUser, so that ordering stays. I am also switching the flag to |= because BatchFlags is handled as a flags value. I still need to check that every other use of BatchFlags compiles against that. The unused PagerService field and its TransactionsRun.Lib using can go.

A test should build the generator for a run whose setups fail to load and expect that failure to be reported, not a null reference. It should also confirm that the Clone flag is present once construction finishes.